A document whose DisplayOrder is null breaks both the admin edit page and the public detail page. The edit page also never shows when and by whom the file was last updated. Both pages should open for such files, and the edit page should show the last-update info.

Today MappingToModel reads file.DisplayOrder.Value, so a file row with a null DisplayOrder throws on the way to FileModel. Every page built from that model fails, probably including /DownloadFile/Edit and /Home/DetailFile. The same mapping never copies UpdatedDate, so the model keeps its default date. That probably explains why the edit page has no real "updated by … on …" line to show. I will switch DisplayOrder to Convert.ToInt32, which turns null into 0, the way TotalViews, IsTop and the other counters and flags are already handled. I will also fill UpdatedDate with Convert.ToDateTime, so a null becomes DateTime's default value.

That default creates a problem going back the other way. If MappingToEntity copied it as-is, saving a file that was never edited would write year 0001 into UpdatedDate. So the default has to map back to null. Both mapping comments should describe these rules. The edit view still needs a look to check how it prints UpdatedDate and UpdatedBy. The test sets DisplayOrder to NULL and gives UpdatedDate and UpdatedBy values. It then checks that the edit page reads "cập nhật bởi admin, ngày 05/01/2026 10:30" and that the public detail page renders the title.